The UI tests for sensor calibration and meter calibration confirm that the print buttons get enabled, but they never press them. Nothing checks that printing produces output. The tests should click each print button and wait until a new page comes out of the PDF printer, whose output folder is given by the PDF_DIR environment variable. Shutdown should also wait for the UI thread to finish, so that one test's form does not outlive it.

Today the Ui module starts RunProgram on a local STA background thread and waits on m_Started. The shutdown routine marshals a lambda that closes m_Form and calls Application.ExitThread, then returns straight away. Because the thread object is local, nothing can wait for it, and a test that prints may end while the UI thread is still closing down. I'll keep the thread in a module field, m_UiThread, and join it with a 5000 ms cap after the close is posted. The cap means a hung form can't stall the whole test run. Since the thread is a background thread, it won't keep the process alive if the join times out.

To see that printing happened, I'll count the files in the folder named by PDF_DIR. Where that setting comes from and how the PDF printer is set up still needs a look. If the folder doesn't exist, the count is 0, so taking a baseline before anything has printed is fine. Counting files, instead of parsing PDFs, keeps the helper generic. Each test records the count, clicks its print button (btnPrintResults for sensors, btnPrintMeterCalResults for meters), and then waits up to 60 for the count to go up. The check is "greater than the baseline", which means files left over from earlier runs won't cause a false pass or a false fail.